Clicking an enemy unit to attack can crash the game when no friendly unit is currently active. GetActiveUnit() returns null, and its Entity is read anyway. When there is no active unit, the click should just do nothing, and the game should keep running.

When the clicked view's entity is not a SimpleFriendlyHuman, the code treats it as an enemy. It calls _unitAttackSequence.Create with GetActiveUnit().Entity as the attacker. It then wraps the result in a SingleUnitInTeamAction, queues it through _playerCommandProcessor, and fires _hintActionTrigger. GetActiveUnit() can apparently return null, probably between turns or after the active unit dies. Dereferencing .Entity then throws a null reference exception before any command is built.

I'll store the active unit in a local and return early if it is null. That way no command is queued and no hint fires. I'd rather do that than push a null attacker into the attack sequence, which would only move the failure further in. Other branches of this handler that call GetActiveUnit() probably deserve the same check. A test should click an enemy with no active unit and assert that nothing is added to _playerCommandProcessor and no exception is thrown.